Financial studies look up their output rows through a chart member whose name is inconsistent across the codebase: some call GetSeriesIndex, others call a cryptic single-letter method. I want one clearly named lookup used everywhere, so the indicator code reads consistently and stays easy to maintain.

In the MACD calculation, the code finds the chart row for each of the three sub-indicators (MACD, Signal, Divergence) by passing Series.GetSeries for each SubIndicator value to Chart.GetSeriesIndex. It then hands those three row indexes to CalculateMacd as the destinations. Other studies such as Stochastics, the envelope-style studies and the high/low studies do the same lookup through Chart.c. That means one operation goes by two names, and one of them says nothing about what it does. The chart member is being renamed to IndexOfSeries, and related accessors like OwnerChart and Renderer are getting readable names as well.

Here I only switch the three calls to IndexOfSeries. The arguments, the CalculateMacd call and the order of destinations all stay the same. Every caller across the studies has to move over together, or the build breaks. A test should check that MACD, signal and divergence values still land in the same chart rows as before.